The web service client proxies keep the delegate behind each public "…Completed" event in a field with an opaque two-letter name such as di, dj, dk or dz. The event accessors and the completion callbacks use these names, so a reader cannot tell which field serves which operation, and wiring mistakes are hard to spot. I want each backing field named after the event it serves, consistently across the WsDorvitecGeneric and DalvaRel proxies. Async calls, event subscription and the data handed to handlers must behave exactly as they do now.

Each async operation in this proxy has a private completion callback, such as OnGetUnPostedBillByCustomerOperationCompleted or OnSendAddVipSmsMessageOperationCompleted. Each one checks whether a delegate field is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the delegate with a typed event-args object built from Results, Error, Cancelled and UserState. The fields are named di, dj, dk, dl, dm, dn, dp, dq, du, dv, dw, dx, dy and dz. The public events, for example GetUnPostedBillByCustomerCompleted and SendMessageCompleted, use custom add/remove accessors that combine handlers into those same fields.

Nothing is functionally broken. The problem is that a name like dm tells you nothing, and the pairing between an event, its field and its callback is held together only by matching letters in different places. If one callback read the wrong letter, it would raise a different operation's event with mismatched args, and nobody reviewing the code would catch it. Naming each field after its event in lower camel case, so getUnPostedBillByCustomerCompleted backs GetUnPostedBillByCustomerCompleted, makes every pairing checkable at a glance.

I'll rename rather than switch to field-like events. The code already uses explicit add/remove accessors, and keeping them means the public surface, the delegate types and the invocation path all stay as they are. Only the private storage name changes. The callbacks keep their shape: the same null check, the same cast and the same constructor arguments in the same order. The comment about the Results array keeping the synchronous call's slot layout stays true, because the args construction does not change.

This cannot be done in the callbacks alone. The field declarations have to change with them, and so do the add/remove accessors in the event section. Those accessors live in the part of the class holding IsExistsModuleCompleted and the other events, and they include fields this part does not touch, such as dc through dh, which become isExistsModuleCompleted through getStaticPriceZipDataByCustomerCompleted. The later WsDorvitecGeneric operations (ea, eb, ec, ed…) and the DalvaRel proxies (uy, li, lj and others) follow the same pattern and get the same treatment, so the convention holds everywhere. If any field is missed in either its declaration or an accessor, the build fails, which gives a useful check. The XML doc comments above several callbacks still refer to the fields by their old letters, for example "dj is null" and "only through dq". Those still need a look so they don't describe names that no longer exist.

The main risk is a cross-wiring error during the rename: an accessor or callback ends up pointing at a field meant for another operation. It would still compile if the delegate types happened to match, though they usually don't, since each event has its own handler type. Each rename should pair the event name, the field name and the EventArgs type in the same call. The behaviour of silently dropping results and errors when no handler is attached is unchanged by this work.

A test should subscribe a handler to each public Completed event, drive the matching completion callback with an InvokeCompletedEventArgs carrying known results, an error, a cancelled flag and a user state, and assert that exactly that handler fires with those values. A second check should confirm that unsubscribing leaves the callback a no-op and that no other operation's event is raised.